The AnimationSwitcher MonoBehaviour has cluttered code that is hard to read. It has an empty public constructor. It builds its iTween options as a long vertical object array with one token per line. A coroutine ends in a redundant yield break. Clean this up so the code is easier to maintain, with no change to runtime behaviour.

The class declares an empty public parameterless constructor. That adds nothing, because the compiler supplies one anyway, and Unity objects should not depend on constructors in any case. The MoveTo call passes iTween.Hash an explicit new object[] with each key and each value on its own line, which makes the key/value pairing hard to see. The shutter coroutine ends with yield break right after its last statement, and that is the default at the end of an iterator.

I am removing the constructor. I am rewriting the Hash call using the params form, with one key/value pair per line, and I am dropping the trailing yield break. The hash contents must stay identical: y 5, islocal true, easetype "Linear", oncomplete "PlayMarsAnim", oncompletetarget base.gameObject. Otherwise the orbiter's rise or the Mars animation callback could break. A quick check in play mode should confirm three things: the orbiter still rises to local y 5, PlayMarsAnim still fires, and the shutter still toggles off once the breaking clip's length has elapsed.